When the REST interface provider starts its web host, any failure that happens after startup begins, such as the host task faulting, is lost silently. Only synchronous errors get logged. Asynchronous host failures should be logged the same way, so operators can see why the REST interface isn't serving.

Right now the start path calls `_host?.RunAsync()` inside a try/catch and deliberately doesn't await the returned task, so the host runs in the background. The catch only sees exceptions thrown synchronously before the task is returned. If the task later faults, for example because the port is taken or the server fails during startup, nothing observes it, and the error disappears. I don't want to await or block on the task, because that would change the fire-and-forget startup the caller relies on.

So I'll attach a continuation that runs only when the task faults and passes the base exception to the existing `LogRestInterfaceProviderExceptions` helper with the same "Starting web host error." message. With OnlyOnFaulted, a normal shutdown or cancellation logs nothing. The null-conditionals keep the "build failed, _host is null" case a no-op. The comment needs to be updated to describe this. A test should make RunAsync fault asynchronously and assert that the logger receives the inner exception exactly once, and also assert that cancellation produces no log entry.